UI tests that drive file dialogs are brittle. One test finds the save dialog by scanning open forms and grabbing the first empty combo box. Another relies on a "svaraGlugga" handler that does not answer Mono's file dialog reliably. Mono's dialog can also refuse when the folder it remembers no longer exists. The afhending import and linking tests should also go through the main window, as a user would. Dialog answering should be shared and reliable.

Today each test answers file dialogs its own way. The save test runs a timer that looks through Application.OpenForms for any form other than the two it knows about. It then picks the first plain ComboBox with empty text, types the path, and clicks the button whose text is "Save". That depends on the dialog's layout, its button wording and which forms happen to be open. The afhending test sets FileName on the dialog and then relies on svaraGlugga. Mono's dialog also remembers the last folder and balks if that folder is gone, which probably happens with temp folders between tests.

I'll put one helper in Prufugluggi that takes the FileDialog itself. It sets InitialDirectory to the file's folder. A 50 ms timer then reads FileDialog's private "form" field and waits until that form exists and is visible. It sets the private fileNameComboBox to just the file name and clicks openSaveButton. Reading Mono's own fields ties the helper to Mono's internals, but it is exact and skips any search. Because the dialog instance is passed in, I need a general private-field reader, svið<T>. The afhending tests then use Prufugluggi.svið instead of their own version, which can probably go away.

The import and linking tests will open frmGluggi and pick the new tree nodes, m_nodFlytjaInnAfhendingar and m_nodTengslAfhendingar. They take the owned form from OwnedForms. For linking, they first select the row in m_dgvAfhendingar. The tests should pin down that the import fills the progress bar to 3. They should also check that the main window's list then shows the three new afhendingar, and that the save button enables m_btnOpnaSkjal afterwards.